Only the battle levels (build indices 4 to 13) have builders, so the game cannot start the way Unity starts it, at build index 0. The loading screen, title, garage, map choice, level loading screen and shop exist only as pieces that each test wires up itself, and only battles get the ad manager. I want every scene in the build list to build itself, each with the ad manager. Then a run can go from loading, through title, garage, map and loading screen, into battle, and tests can simply load a level by index.

Today `Register` sets the build list of sixteen names but only gives a builder to indices 4 through 13, all `Battle`. `Battle` is also the only place that makes the "ADManager" `JoyUnitySdkDemo`. Every other scene is built by hand in tests through their own `SetBuilder` calls, and the program jumps straight to level 4. So nothing shows that the title's buttons, the garage, the map strip and the loading bar work together when the levels load each other the way the game does.

I'll give `Scenes` a builder for each non-battle scene: `Splash` for 0, `Title` for 1, `Garage` for 2 (with `Settings` and `TankPages` as helpers, since the settings panel and tank pages live in that scene), `MapChoice` for 3, `LoadScreen` for 14 and `ShopScene` for 15. `Register` then walks one array of builders in build-list order. It wraps each builder so that it makes "ADManager" after the scene's own objects, and I take the ad manager out of `Battle`. One wrapper is better than sprinkling `Make<JoyUnitySdkDemo>` into every builder, because the promise "every scene has one" then lives in one place. The array has to match the sixteen names exactly in order and length. The loop runs over `builders.Length`, so a miscount would leave a scene unbuilt instead of throwing. In the loop I copy `builders[level]` into a local before building the lambda. A `for` variable is shared across iterations in C#, so capturing `level` directly would make every scene read `builders[16]`, past the end of the array.

The title's `StartUI` only reacts to start after its `rest()`. In the game that comes at the end of an opening tween, not from a button. So I'll add a small `Opening` helper that puts a `TweenPosition` on a screen with `eventReceiver` set to that screen and `callWhenFinished` set to "rest". The title uses it. The win and fail screens do too, through their `score` field, so their buttons come alive the same way. The garage's `UIPlayTween` target gets two `TweenScale` groups: group 0 finishes into "tweenAnimationU", group 1 into "rest".

Playing through exposes a few gaps in the battle prefabs. The three player tank prefabs are identical, so `PlayerTank` takes a type and sets `weapons.tanke_Type`, and `Battle` passes 0, 1 and 2. The recoil `TweenPosition` on each gun has no from or to. It should start at the gun's local position and kick back 0.5 along z. The `npc_ai` `direction` array is never made, so I'll give it five entries. The AI probably indexes it and would otherwise hit a null.

The tests change with this. They should stop building screens from test-side helpers and just `Host.LoadLevel(n)` and `Find` what they need. The settings test loads the garage's manager and finds "Setting". The tank page and price test loads level 2. The map tests load 3 and 14 and read the components from the scene. The title test should no longer call `rest` by hand. It should run about a second so the opening tween ends, and then check that start loads "UI". The banner test now depends on scene 0 itself holding the ad manager. It should also still count exactly two `PaymentSDK.initPaymentSDK` lines across loading 0 and 4, which shows each of those scenes makes one manager.

The program changes too. It should load index 0 and step frames until each named scene arrives: Loading, Start, then UI after start once the opening has finished, MapChoose after `JumpToMapUI`, then LoadUI and Level1 after `gameStart`. If any scene fails to arrive within its limit, it should return 1. That walk is the real test that the builders fit together. The shop scene is thin, a manager with `Shop` made active, so it still needs a look at whether the shop's handlers find everything they expect.